The interactive console driver for the headless game host lets me tap, click, press keys, wait and quit. It has no way to say what the player is looking at, though. The in-game targeting depends on what the player's box cast hits, so nothing that needs a facing target can be exercised by hand from the console. I want a console command that makes the player face a named object, or face nothing. It should report when that object has no solid collider, and the usage line should list it.

The console loop in Program reads a command and an argument, dispatches on the command, runs a frame and then shows the state. Anything it does not recognise prints the usage line. Targeting in the game goes through the player's box cast. The host exposes that cast as a replaceable Host.BoxCastHit taking a center and a direction, so the simplest control is to set that delegate. The new command looks up the object with Host.Find. It takes a non-trigger collider from the object's children, including inactive ones, and pins the cast to always return it. With an empty name the delegate becomes null and nothing is ahead.

Which collider to pick matters. The targeting code compares tags, so an untagged collider on the same object could quietly fail to register. For that reason I order tagged colliders first. Triggers are skipped because the cast is meant to hit solid geometry. If the name is given but nothing solid is found, I print "no collider" and clear the hit. That edge is worth a manual check, along with an unknown name, which probably also ends up with no hit. The usage text has to list "face NAME". Elsewhere, the player's model parent now follows the player, so build positions depend on where the player stands.